The mail-sending routines in VelvaTro swallow every exception with an empty catch. When anything fails, for example a missing ESC_DAYS column in the escalation query, the rest of the loop is abandoned with no error reported, and the caller still gets a success return. Failures should reach the caller with a message. A missing delay value should not stop escalation mails from going out.

Both methods wrap their work in a try followed by a bare catch { }, then unconditionally set iReturn = 1 before the ret label. Any exception, whether from the database, the mail send, or the row indexer, silently ends processing and reports success. rsErr stays empty, so nobody learns why mails stopped. The escalation path has a documented instance of this: ESC_DAYS is not selected by the query, so drTable["ESC_DAYS"] throws when the column is absent, and that kills the whole loop.

I'll change both catches to capture the exception, put its message in rsErr, set iReturn to -1, and jump to ret. That skips the iReturn = 1 assignment, in keeping with the existing goto ret pattern these methods already use for inner failures. For ESC_DAYS, I'd rather guard the lookup with drTable.Table.Columns.Contains than change the query. That keeps the mail going with a blank delay when the column is absent, and the comment needs updating to say so. Tests should check three things: a thrown error now yields -1 with a non-empty rsErr, a row set without ESC_DAYS still produces mails with an empty delay field, and a normal run still returns 1. Callers that ignored -1 probably need a look.